The generated levels still lack their extras and their shop. The first few levels hold only three balloons, so the pick-ups (rose, present, extra hedgehog, diamond, apple), the breakable props, the swat balloon, the bottles, the clown and the bomb never appear, and winter levels have no snowman. The end screen's shop button has no shop behind it. Each level should come with its proper extras, placed so a plain first shot meets only the balloons, and with a working shop tied to the end screen in both directions.

Right now the level builder ends by calling EndScreen for its side effects and leaving a "// SHOP" placeholder, and LevelExtras has an empty body. Its comment talks about pick-ups in level 2, hits in level 3 and the clown in level 4. But s is the scene number and level n is scene n+1, so s == 2 is level 1. That comment is off by one against what I actually want: pick-ups and full-pull props in level 1, the swat balloon, bottles and clown in level 2, the bomb in level 3, and a snowman on winter levels. I will rewrite it to match what the code does.

Placing things means using Path. Today it hard-codes a speed of 30, which is a tap, with sideways drift of 3 and vertical speed 30·sin 25°. Some extras have to be reachable only by a full pull at speed 50. So I make the speed a parameter that defaults to 30, scaling the drift as speed/10. At 30 that still gives exactly 3, so every existing call that places the balloons lands where it did before. The other option was a second, separate function for the full pull. That would duplicate the ballistics and the two copies could drift apart, so a parameter is better.

For the layout, extras a tap should reach sit on a yaw of −18, to the left of the straight path. Full-pull things stay at yaw 0 but are placed along the speed-50 arc. A tap at yaw 0 follows a lower, shorter arc, so probably it misses them, though I want to check that on the real geometry, especially near the lamp and trampoline. A few objects need care. The extra hedgehog pulses its scale by 100 every two seconds, so I give it a localScale of 200 and a tiny box of 0.015 so the collider doesn't balloon. The kaste's broken pieces are built once as a prefab of three bodies, and the kaste itself gets a null parent rather than items. The clown has a back target "02" set 3 units behind it in z, and both share one pop prefab.

The snowman check is separate from the s chain: s − 1 > 82, meaning levels 83 and up. In principle it could stack with other extras, but those only apply to the first three levels, so in practice nothing doubles up.

For the shop, the end screen and the shop need references to each other: the shop's endScr and the end screen's shopp. That means EndScreen has to return the endScreen it builds instead of void. This file is getting long, so I move EndScreen into its own file of the same partial class and keep the body as it is apart from the return. I am relying on a Shop(parentDummy, cam, tut) builder that returns a shop. I still need to confirm it exists with that signature, and that the shop component actually exposes endScr and endScreen exposes shopp.

A test should pin down that Path(yaw, t) with the default matches the old speed-30 numbers exactly, so the balloons don't move. It should also check that a speed-50 point is farther down-range than the speed-30 point at the same t. Per scene, it should check that scene 2 contains rose, present, diamond and apple plus kaste, tractor, lamp and batuts, that scene 3 has the swat balloon, clown and bottles, and that scene 4 has the bomb. The snowman should appear only when s − 1 > 82. Finally, the shop and end screen should reference each other.